The Perechen form code files declare many using directives for namespaces they no longer reference. These include importing, compression, filtering and view-model namespaces, and several Net20.Compatibility ones. The clutter hides the real dependencies of each file and keeps them tied to assemblies they do not need. The headers should list only what is actually used, with no change in behaviour.

The main form file's header imports VELLABEX.Data.Common, the Domain and Nabivalka Importing namespaces, the XML importing namespace, Utilities.Old, Net20.Compatibility, Resources, Utils.Compression and the ViewModel and ViewModel.Filtering namespaces. Nothing in the body seems to resolve a type through them anymore. They probably linger from earlier refactors. The sibling files have the same problem: unused DataSet, Proto, Resources, printing and ModuleLoader imports, plus aliases such as WorksheetReader, TabControl and OutputParameters. I plan to clean those files in the same pass.

The only thing to watch is that every remaining identifier still resolves. Aliases are the riskier part. If the TabControl alias disappears, any bare TabControl in the designer code binds to System.Windows.Forms.TabControl, which is probably intended but worth a check. Extension methods can also hide usage, for example ones in Net20.Compatibility, so a removed namespace could still be needed even if no type name appears. I'd rely on a full build of the solution rather than on the IDE's unused-import hints, and I'd watch for ambiguity errors or silently rebound names. No behavioural test is needed: a clean compile, plus opening the affected forms once, is enough.